The slider control has two problems. First, every repaint of the rail creates several Graphics objects and never disposes them. That leaks GDI handles, and a form with sliders that redraw often can run out of handles. Second, the knob's position setter checks its upper limit against the width minus the slider's own Left offset in its parent. A slider placed away from the left edge of its container therefore rejects valid positions near the right end of its track. The limit should depend only on the slider's width, and the drawing should release its resources.

The rail-drawing routine fills the black interior and then draws four border lines. Each of those five operations calls CreateGraphics() inline and discards the result without disposing it. The brush and the pens are disposed, but the Graphics objects are not. Each one holds a device context, so repeated painting leaks handles until finalization catches up. That may never happen soon enough. I'll wrap each CreateGraphics() call in its own using block so the object is released right after the single draw call. One shared Graphics for all five calls would be tidier, but keeping a separate using per call leaves the existing structure intact: the per-call pen creation and disposal and the surrounding try/catch stay as they are, and the change stays small. The coordinates and arithmetic remain the same, so the output should look the same.

The position setter truncates the value to int and moves ctlKnob only when the new left lies in range. The current upper bound is Width - 3 - Left. Left is the control's position inside its parent, which has nothing to do with the knob's range inside the slider. At Left of zero the bug doesn't show, which is probably why nobody noticed. Once the control is placed further right, the usable range shrinks, and it can even go negative so that every value is ignored. The bound should be Width - 3, and I'll update the comment to match. Out-of-range values are still silently ignored, as before.

A test should place the slider at a nonzero Left and check that setting the value to Width - 3 moves the knob there. It should also check that Width - 2 and -1 leave the knob unchanged. Truncation of fractional values should keep working. Any caller that compensated for the old Left-dependent limit still needs a look.